When an ad plays, the running power-ups are paused. When the ad closes, their shared start time is pushed forward by however long the ad lasted. This goes wrong when the ad is a rewarded one whose reward starts a power-up while it plays. That fresh power-up also gets pushed, so it runs longer than it should. A power-up that starts during the ad should keep the start time it was given.

Right now InterstetialTimeManage(true) records DateTime.Now in tmpInterTime. When the ad ends, if PowerUpsHandler._Instance.inInterstitial is still set, the method adds the elapsed ad time to powerUpsStartTime. The power-ups share that one start time. If the ad's reward callback starts a new power-up before the end call, powerUpsStartTime already holds a fresh value, and adding the ad duration pushes it into the future. The new power-up then lasts too long.

I'll save powerUpsStartTime alongside tmpInterTime when the ad starts, in a new tmpPowerUpsStartTime field. At the end I'll only shift the start time if it still equals the saved value. An unchanged value means nothing restarted during the ad, so the pause applies. A changed value means the reward set a new start, so I leave it alone. I prefer this to trying to work out which power-up the reward touched, because the start time is shared and comparing it is the simplest reliable signal. If a reward could set exactly the same instant, it would wrongly be shifted, but that is practically impossible with DateTime.Now. The summary comment needs a note about this. A test should check that a power-up granted by an ad's reward expires on its normal schedule, and that one already running during a plain ad is extended by the ad's length.